A unit normal along an axis does not survive packing. Building a PackedNormal from (1, 0, 0), (0, 1, 0) or (0, 0, 1) and reading back X, Y and Z should give exactly the same components, but full-length components come back wrong. Normals are expected to have components in the range -1 to 1, so both ends of that range must encode and decode cleanly.

PackedNormal puts each component into a 10-bit slot of one int. The constructor multiplies by 512, rounds, and combines the values with shifts of BIT_MOVE_10 and BIT_MOVE_20. The X, Y and Z getters mask each field, subtract SIGN_OFFSET and divide by 512. A 10-bit field holds 1024 values, and a signed layout probably covers -512 to 511. A component of exactly 1 becomes 512, which probably wraps or carries into the next field, so an axis-aligned normal, a very common case, decodes wrongly. Scaling by 511 puts -1 and 1 at -511 and 511. Both are inside the field, and 511/511 decodes to exactly 1f.

Another option is to clamp the encoded value at 511 and keep dividing by 512. Then 1 would decode to 511/512, not 1. Changing the scale in both places makes the round trip exact at the extremes, and the precision given up is negligible. The encoder and the three getters must use the same constant, or every value drifts. Equality and hashing work on the packed int, so they need no change. I still need to check whether packed values from the old scale are stored or compared anywhere. A test should build each positive unit axis and assert that X, Y and Z equal the inputs exactly. That checks the full-range value and that the zero components stay unaffected.